When the ship fires a weapon other than the first, the energy cost is still worked out from the first weapon's damage. A cheap or costly secondary gun is charged wrongly. Each shot should cost energy based on the damage of the weapon that actually fires.

In PlMan's firing path, once fireReady is set, the energy cost Nrg is computed as (sqrt(damage) + 1) * 2. The damage always comes from wepMan.weapons[0].bulletVars.damage, whatever gunIndex is being fired. The existing comment even says so. As a result, a weak secondary weapon pays the primary's price, and a heavy one fires cheaply. The reserve check, energy > Nrg * 20, is skewed in the same way, so it can block or allow shots wrongly. The fix is to index by gunIndex, which the firing code already uses to pick the gun. That way the cost and the reserve gate both follow the fired weapon, and the comment should say the same.

I should confirm that gunIndex is always a valid index into weapons at this point. A test should fire a non-zero gunIndex with a known damage, for example 16 costing 10 energy, and check that energy drops by that weapon's cost, not the first weapon's.